The C# wrapper classes for the native engine do not agree on which P/Invoke class they call. EGAVVideoEncoderSelector goes through EGAVorbisCppPINVOKE. EGAVRecordingSettings goes through EGAVPINVOKE. EGAVEnginePictureSettings and EGAVEngineSourceSettings go through EGAVWrapperPINVOKE. These are all parts of one binding layer, so this split makes the wrappers hard to maintain and easy to break whenever the interop surface changes. Every wrapper should use the single shared TorraRiaPINVOKE entry class. Public members, signatures and behaviour must stay exactly as they are.

EGAVVideoEncoderSelector is a thin SWIG-style wrapper over a native object. It keeps a HandleRef called swigCPtr. Its constructor passes an upcast pointer to the EGAVJSONSerializationInterface base. On dispose it calls the native delete only when swigCMemOwn is set, and it clears that flag first. Every property get, every property set and every method forwards to a static extern on EGAVorbisCppPINVOKE. IsNotEqual, IsEqual and FromJSON then check SWIGPendingException.Pending and rethrow if it is set. toString and ToJSON return the native string directly. The encoder type crosses the boundary as an int and is cast back to EGAVVideoEncoderType.

The problem is the entry class, not the logic. Sibling wrappers in the same binding layer each reach their externs through a different class: EGAVPINVOKE, EGAVWrapperPINVOKE, and here EGAVorbisCppPINVOKE. They are all meant to be one interop surface. The target is a single TorraRiaPINVOKE. This class has to move to it so the wrappers agree on where the externs and the pending-exception machinery live. If wrappers keep pointing at different classes, you can end up with several SWIGPendingException stores. An exception raised inside a native call could then be recorded in one class and checked in another, and it would never be rethrown.

I am going to change the class prefix at every call site and nothing else. I considered two other approaches. One is to keep EGAVorbisCppPINVOKE as a forwarding shim to TorraRiaPINVOKE. That only keeps the split alive and adds another layer to look through. The other is to add a using alias at the top of the file. That would hide the mismatch, not remove it, and the sibling wrappers are clearly being rewritten in place the same way. A plain rename keeps this file in the same shape as its siblings.

The edge cases are mostly about making sure nothing else shifts. The extern names must match exactly, including the __SWIG_0 and __SWIG_1 constructor overloads, SWIGUpcast, delete_EGAVVideoEncoderSelector, and each _get and _set. TorraRiaPINVOKE probably needs to declare every one of them with the same marshalling as before: int for the enum, bool for the flags, ulong for mGPUID, string for JSON, and an IntPtr result for FromJSON. I also need to replace both halves of each pending-exception check, the Pending test and the Retrieve call. If one half still pointed at the old class, the rethrow would silently stop working.

Other work has to happen alongside this. EGAVRecordingSettings, EGAVEnginePictureSettings and EGAVEngineSourceSettings are getting the same treatment, and there are probably other wrappers too. TorraRiaPINVOKE itself has to hold the merged declarations. The old PINVOKE classes should probably be removed once nothing refers to them. I still need to search the project for any remaining references to EGAVorbisCppPINVOKE, and check that the native library name in the merged DllImport attributes resolves to the library that actually exports these symbols.

A test should create an EGAVVideoEncoderSelector both with and without an encoder type. It should round-trip mEncoderType, mIsAutomaticSelection, mGPUID, mShowNvidiaNew and mShowFFmpeg. It should compare two instances with IsEqual and IsNotEqual, and run ToJSON followed by FromJSON. It should pass null to IsEqual and confirm that the native null-reference error still comes back as a managed exception, which proves the pending-exception path is wired to the right class. Finally it should dispose twice to confirm the native delete runs only once.